The VWAP Pivots Bounce trading system does not build against the current ZenveLor library. Its signal kinds, chart zone and line styles use enum member names the library does not provide. Its call to the VWAP pivots indicator also leaves an argument blank and stops short of the full argument list. On top of that, the system never registers its name, description, class, parameters, defaults or plotted lines, so users cannot select or configure it. It should compile, appear alongside the other VWAP systems with a sensible default setup, and plot its buy/sell arrows and lines as before.

Today the system computes VWAP and the two pivot bands through `CVWAPPivotsIndicator.indVWAPPivots`. It then walks the chosen band looking for ARM, anchor, cushion and trigger conditions. For each signal it calls `AddSignalToPlot` and, when plotting is on, draws anchor, cushion and active-level lines with `AddPlotLine`. The logic reads `mafParamValue` at indices 0 through 12. Index 0 plus one becomes the periodicity, and parameter 2 selects the band: zero tests both sides against VWAP itself. Nothing in the class fills those parameters, though. There is no constructor calling the base initialisers, so the system has no name, no parameter list, no defaults and no display lines.

The compile failures come from enum names. `enuSignals.eBuy`/`eSell`, `enuPCDChartZone.ePriceChart` and `ZenveLor.enuLineStyle.eDash`/`eSolid` are not members the library exposes. The sibling VWAP systems use different wrong names for the same things (`Buy`, `enuLong`, `Long`, `Price`), and I'm moving them all to the same names. Here the right members are `enuSignalsLong`, `enuSignalsShort`, `enuChartZonePricePlot`, `enuLineStyleDash` and `enuLineStyleSolid`. I could add aliases in the library so the old spellings keep working. That would leave five systems each using their own spelling, though, and the fix belongs in the callers.

For the indicator call, I'll pass the argument that is currently left empty explicitly as 0. After `afWPLow` I'll spell out the rest as False, 0 and four Nothings. I'd rather not rely on optional-parameter defaults in a long positional call. One blank comma is easy to misplace, and the library signature probably no longer accepts the short form. I still need to check in the indicator what each of those trailing positions means. The goal is to confirm that False, 0 and Nothing are the neutral choices and don't switch on extra outputs or change the VWAP and band arrays.

The constructor follows the pattern I'm adding to the other VWAP systems. It calls `InitializeDescription` with a display name, short name and one-line rule. It calls `InitializeSystem` with the trend class, since this is a bounce-continuation system. It calls `InitializeParameters` with 14 entries and `InitializeDisplaySettings` with three lines: VWAP Pivot, Lower Pivot and Upper Pivot. I'm keeping the parameter names, types and defaults identical to VWAP Bounce, since both systems read the same slots the same way. The defaults are 1, 1, 0, 1, 20, 1.5, 5, 0.5, 1, 0.5, 5, 14, 1, 1. Deviation Periods and ATR Periods are period-typed, the ATR multiples are floats, and Plot Bands is boolean.

The details that can go wrong are counts and positions. The declared count of 14 has to match all three arrays, and the display count of 3 has to match its names. The index each name lands on has to be the index the code actually reads: Band at 2, Method at 3, Deviation Periods at 4, Deviation Factor at 12. A default Band of 0 means the VWAP-only path runs out of the box. Boundary 1 maps to periodicity value 2 through the `+ 1` cast, which is unchanged and worth confirming as intended.

A test should construct the system and assert the parameter count, names, types and defaults, plus the three display names. Running it on a fixed price series should produce long and short signals on the price plot at the same bars as before the rename. It should also produce dashed anchor and active lines and solid cushion lines when Plot Bands is on, and none when it is off. The indicator call should be checked to give the same VWAP and pivot arrays as the old call did.